The stair course dialog no longer builds against the current shared code. The stair helper methods it calls (calculation, segment type, direction and sides) and the display-format value it passes when formatting its read-only labels no longer fit how the dialog uses them. The other stair dialogs fail in the same way. The dialog needs to compile again and behave exactly as before: the same computed values, the same scaled and formatted label text, and the same direction and side entries in the flight list. Users should see no difference.

Right now the course dialog calls the stair helpers through `this`: `cpl_stair_calc`, `cpl_stair_segment_ctype`, `cpl_stair_calc_s`, `cpl_stair_segment_dir` and `cpl_stair_segment_sides`. It also hands the result of `getFormat()` straight to `Methods.LabelFormatVal` as the format argument when it fills `h_abs_lbl` from `height2 * m_scale` and `step_width_lbl` from `step_width.Value * m_scale`. Those two usages are what break the build.

On the helpers, my guess is that they are now static, or live somewhere `this` cannot reach. C# rejects calling a static member through an instance reference. Calling them by bare name is the smallest fix, and it works whether they are static on this class or inherited. I still need to confirm that none of them depended on instance state that the dialog expected them to read. That matters most for `cpl_stair_calc_s`: when `PROP` is missing from the calc object, it is the fallback that computes rise and tread.

On the format, `getFormat()` probably no longer returns something that converts implicitly to the `lFormat` parameter of `LabelFormatVal`. I can see three fixes: change `getFormat()`'s return type, add a `LabelFormatVal` overload, or cast at each call. I am going with an explicit `(lFormat)` cast at each call site. The column, beam and landing dialog and the calculation summary dialog need exactly the same edit, so every dialog stays consistent, and I don't have to touch a shared signature that other callers may rely on. The risk with a cast is that it compiles even when the underlying values don't match. I still need to check that whatever `getFormat()` returns maps one-to-one onto `lFormat` members. If it doesn't, labels would silently pick the wrong unit style.

Nothing else in the dialog should change. `first_line` and `last_line` keep their bounds checks on `lineCount`. A stored `PROP` still wins over the computed one, and "A" as the start or end step still passes true. In the flight list, COURSE lines still get their direction and side from the segment helpers, SPIRAL and SPINDLE lines from `ANG` and `SEGM/0/SIDE`, and INPUT-type lines from their input entries. The radio logic that treats anything other than "S" as "A" also stays as it is.

The other affected stair dialogs get the same cast. Elsewhere, `DtaFilePointer` is gaining key-by-key `get` and `dir` overloads. This dialog keeps using the `object[]` forms, so it is unaffected, though those overloads could tidy the code later. Other callers of the now-static helpers still need a look for leftover `this.` calls.

A test should open the course dialog on a stair with several flights, including COURSE, SPIRAL and INPUT segments, and check three things. First, `h_abs_lbl` and `step_width_lbl` show the scaled value with one decimal, in the same format as before. Second, the direction and side columns match the segment helpers for COURSE lines. Third, a flight with no stored `PROP` still gets rise and tread from `cpl_stair_calc_s`. A check that every `getFormat()` value lands on the intended `lFormat` member would guard the cast.